A tutorial step that has no images, or that points at a scene object not yet in the scene, breaks the tutorial. The step should still appear with its Next button, pause the game until dismissed, then close cleanly and restore normal time, with no errors logged.

Today the FTUEPanel show path sizes uiTextures from images.Length without a null check, even though the if block just after it already guards with images != null. A message with a null images array therefore throws before the panel finishes setting up. Separately, when pointedSceneObjectName is set but GameObject.Find returns null because the object isn't spawned yet, PointSceneObject is still called with null. I'll size the array to zero when images is null. I'll also call PointSceneObject only when the object was found, so the step shows without an arrow. The existing fallback for a null UIEventTrigger.next then probably keeps the Next button. I prefer this to skipping the step, since the message text still matters.

The test uses the WELCOME prefab with images set to null and the pointed name set to "Treasure". It waits for the main menu and the tutorial. It then asserts that nextButton is active and timeScale is 0. After tapping Next it checks that the tutorial is gone, timeScale is back to 1 and EngineHost.ErrorCount is 0.